The shop input code picks which buy list to drive by comparing `OtherCatsStatic.catYouTalkingTo` against bare numbers: 0, 7, 8, 6 and 10. Nothing in those checks says which cat each number means, and the comments above them use names that are hard to match to the ids. The checks should name the trader cat they refer to, consistently with the rest of the game, while each shop behaves exactly as it does now.

Right now each "Buy Items" block handles up/down navigation and purchasing only when `MenuManagerStatic.buyNow` is set and `catYouTalkingTo` equals one literal id. The draw code for the shop lists makes the same comparisons with the same numbers, and it has to stay in step with the input side. The same bare indices also appear elsewhere: save data reads `otherCatsArray[1]`, `[2]`, `[4]`, `[5]` and `[9]`, and quest and hostility logic works on `[5]` and `[1]`. A typo in any one of these quietly breaks a shop or a quest, and nothing would flag it.

I'm switching every one of these comparisons to cast members of the `eeOtherCatNames` enum: Amy for 0, Oliver for 7, Pooper for 8, Nora for 6 and Taffy for 10. I'm doing this rather than adding per-file constants so that the input, draw, save and quest code all share one source of cat ids. The `(int)` cast keeps the comparison with the existing int fields, so I don't have to change field types. The comments above these blocks use names that don't clearly match the enum names, so I'm not relying on them to identify the cats.

The risk is a wrong mapping. Each enum member's underlying value must equal the literal it replaces, or a shop opens for the wrong cat. The same applies to the saved talk states, where a wrong value would restore the wrong conversation page. A test should check that Amy, Oliver, Pooper, Nora and Taffy equal 0, 7, 8, 6 and 10, and that Buster, Clover, Emo, Leo and Sprinkles equal 1, 2, 4, 5 and 9. It should also confirm that talking to each trader still opens that trader's own shop array.